When a turn passes and a hand gets a new card, the battle log records it incorrectly. A new unit card's level goes out as a second attack event, and a new spell card's level is never logged. The hand's visualizer reads card levels from these events, so both card types should log their level correctly.

In `ChangeCardsIfTurnPass`, the unit branch logs `SetCardAttack` with `baseAttack`. It then logs a second `SetCardAttack` carrying `card.level`, but the comment above it says "set level". That looks like a copy-paste slip. The visualizer probably sees two attack updates, and the second overwrites the attack with the level. The spell branch only logs `SpellCardAdded` with the spell id, so the new spell card's level never reaches the view. My fix is to change the unit event's type to `SetCardLevel`, and to log a `SetCardLevel` for the spell after `SpellCardAdded`. The spell event uses index `hand.SpellCards.Length - 1` and a trailing value of 1, so the reader can tell a spell-hand index from a unit-hand index. The unit event keeps the constructor's default, which I expect is 0. I still need to check that constructor and the visualizer's handling of that third value.

The test should pass two turns so that spells exist, then run `ChangeCardsIfTurnPass`. It should assert exactly two `SetCardLevel` events: (last unit index, unit level, 0) and (last spell index, spell level, 1). It should also assert exactly one `SetCardAttack`, carrying `baseAttack`.